In the waveform serialization, the loops that write the Voltage and Current samples use a bare `i` as the element variable. That reads like an index, though each value is a sample. The loops should name what they hold, so the byte-packing code reads plainly and matches how nearby serializers name their loop values. Output must not change.

The code writes the sample count as a little-endian ushort. It then walks Voltage and then Current, packing each value as a signed little-endian int into ar4 through WorkFunctions.ToArrayLE_S and appending it to data. Both foreach loops call the element `i`. Anyone reading the serializer expects `i` to be a position counter, but here it is the sample value itself. That makes the packing logic harder to check at a glance. Other serializers in the project are getting the same clean-up: an index loop standardizes on `i`, and a foreach over counts names its value `count`. So I am renaming `i` to `sample` in both loops.

This is a pure rename. The iteration order, the buffer reuse of ar4 and the ToArrayLE_S calls all stay the same, so the bytes produced should be identical. Each loop declares its own `sample` in its own scope, so there is no clash. A test that serializes a known Voltage/Current pair and compares the bytes against a fixed expected array would pin down that nothing changed.